Our scanning control code no longer builds against the current versions of the libraries it uses. These include the motor-controller card interface, the application-settings enumerations, the sensor-ID type, the dental-arch jaw types, logging and the Pagoda wrapper. Many enum members and one type were renamed, so references to old names fail to compile. I want the scanner-control code updated to the new names, with the same behaviour as before: lights switch on and off the same way, brightness follows the plaster type, and a reference run homes the axes. Until this builds, nothing ships.

Right now the scanner startup builds a DentalArch with JawType.DentalArch_Both. When a calibration directory is configured, the sensor ID comes from that directory's name: the code matches it with SensorID.Regex and wraps the result in a SensorID before passing it to EEPROMSensorID. TurnLightOn chooses between Licht with BLITZLICHT_AN and LEDLight with RGB_LED_WHITE, depending on useRGBLEDSas2DLight. TurnLightOff chooses between BLITZLICHT_AUS and RGB_LED_OFF, depending on isColorTextureSupported. Plaster brightness is 55 for GreenBlue, 100 for InteriorProjected and 75 otherwise. The reference run ORs WAVE, ROTAT, TILT, X, Y and Z into a byte for Referenzfahrt.

The cause is outside this file. The libraries now expose different names: ESOC_LICHT uses SOCL_-prefixed values, ESOC_Achsen uses numbered SOCA_ACHSE_n values, PlasterTypes uses Bright and Dark, and the jaw type is now MultiCase. The sensor-ID object that EEPROMSensorID takes is IxbeLix.SO_SensorID. None of the old identifiers resolve, so the file cannot compile. Other files have the same problem with LogLevel.Fatal and Warning, PAGRetVal.PAG_OK, TextureScanMode.Colored and Monochrome, HolderTypes, CameraBinningTypes.HighResolution and MeasurementContext. I update those in the same pass so the project builds as a whole.

I change the references directly to the new names. I could add a local alias or mapping layer that keeps the old names alive, but that would hide the library's vocabulary behind a second one that nobody maintains. The call sites are few enough to edit by hand. For the sensor ID, I keep SensorID.Regex for parsing the directory name and build the library type from the match. I still need to check that EEPROMSensorID accepts that type and that the regex matches the format the new type expects.

The real risk is semantic, not syntactic. The light mapping has to keep the 2D light, the white RGB LED and "off" distinct. In the new set, both the Licht and LEDLight off paths use the same SOCL_OFF, so I need to confirm that one value is correct for both calls. For plaster, I have to confirm which of Bright and Dark takes the low brightness of 55 and which takes 100. Getting that backwards would quietly ruin exposure. The axis enum no longer has descriptive names, so mapping WAVE, ROTAT, TILT, X, Y and Z to numbered members needs checking against the card documentation. The reference run should still cover every axis it covered before, with each axis named once. I also leave the asymmetric conditions in TurnLightOn and TurnLightOff as they are. They are a separate question from the renaming.

JawType.MultiCase replacing DentalArch_Both also needs a look. If downstream code branches on the jaw type, "both arches" and "multi case" may not mean the same thing. I should find where m_dentalArch is read, especially where it is passed into scan-result construction, before I trust the swap.

For tests, I want to pin down several outputs. The brightness passed to Set3DBrightness for each plaster type should be 55, 100 and the default of 75. The light values sent for each device-capability combination, both on and off, should be fixed. The byte mask given to Referenzfahrt should be checked so that each intended axis bit appears. The sensor ID built from a sample calibration directory name should round-trip into EEPROMSensorID. A build of the whole solution against the updated libraries is the baseline check.